The widgets refer to privilege and widget-type values by names that do not agree with each other. Examples are Privileges.Write, Update and WRITE, and BizProcWidgetType.NonBizProcDriven, Independent, None and Unknown. Each widget should use the one consistent set of names so that the edit privilege and widget role mean the same thing everywhere.

In this list box display, m_procWidgetType starts as BizProcWidgetType.NonBizProcDriven, and EditPrivilege returns Privileges.Write. The other widgets use many names for the same ideas. For privileges they use Write, Update, WRITE, ViewAndModify, DataEdit, EditPriv and modify. For widget types they use None, Unknown, Independent and Normal. Privileges and BizProcWidgetType probably now have one small vocabulary: Edit, ReadOnly, Add and Delete for privileges, and list and other for widget types. These scattered names do not fit it. I map Write to Edit. This control is not a plain list participant in bizproc events, so NonBizProcDriven maps to other rather than list. That matches how other non-driven widgets map None and Unknown.

Callers in other files need the same renaming, so I go through each widget. One thing needs care. HasEditPrivilege compares with >=, and ContentEditable uses > ReadOnly. Both rely on the order of the enum values, so I have to check that Edit ranks above ReadOnly. A build is the main test. A check that EditPrivilege returns Edit would pin the mapping.